The test fixtures that start the repository's programs each carry their own copy of the same plumbing: picking a free loopback port, finding the repository root by walking up to Program.sln, working out the build configuration from the test's bin folder, building a program's bin path, and polling a condition until it holds or times out. The ship API fixture is one of these copies. The copies can drift apart, and a fix to one does not reach the others. Every fixture should use one shared version, and each should keep the timeout it has today.

Today the ship API fixture does all of this by itself. It reads the configuration name from AppContext.BaseDirectory by taking the parent folder name of the trimmed test bin path. It then builds working directories for the Cloud stub, the ServiceManager stub and the LanvoTec client API as RepoRoot/folder/bin/configuration/net10.0. It has a private FreePort that binds a TcpListener on loopback port 0 and reads back the port it was given. It has a public static RepoRoot that walks up to Program.sln, and a public static WaitFor that retries for 30 seconds by default, swallows exceptions while time remains and throws a TimeoutException when time runs out. The client API fixture holds near-identical copies, with a 20-second default, and the identity provider fixture calls FreePort and ProgramFolder the same way. The duplication is the problem.

The fix is a shared static class that every test project compiles in. It exposes FreePort, RepoRoot, a Configuration property, ProgramFolder(folder, framework defaulting to net10.0) and WaitFor. I could instead have pulled this into a shared test library project. But compiling one source file into each test project keeps the projects independent and adds no project reference or assembly. It also lets the helper sit in a plain Tests.Shared namespace. Folding the path logic into ProgramFolder removes the three hand-built Path.Combine calls in this fixture, and the per-fixture configuration variable goes away.

I keep WaitFor on the fixture as a one-line forwarder to TestRun.WaitFor. Tests probably call ShipApiFixture.WaitFor directly, because it is public static, so removing it would break callers. Forwarding also lets this fixture keep its 30-second default while the client fixture keeps 20. That is why the shared WaitFor takes seconds with no default. The shared version also accepts an optional retry predicate for deciding which exceptions count as "not yet". Passing nothing keeps today's behaviour of retrying on any exception until the deadline, so this fixture's semantics do not change.

RepoRoot was public on this fixture and now goes away. Anything in the ship API tests that called ShipApiFixture.RepoRoot() needs a look and should switch to TestRun.RepoRoot(). The private Start helper stays, because it is fixture-specific output draining. The System.Net.Sockets using is no longer needed here once FreePort moves out. System.Net may still be used elsewhere in the file, so I leave it. The shared file lives under the tests folder and has to be wired into tests/Directory.Build.props as a compile item. Each fixture also needs the Tests.Shared namespace in scope, probably through a global using there.

Edge cases: the Configuration property trims a trailing '/' only, exactly as the old code did, so behaviour on paths with a backslash separator is unchanged rather than improved. RepoRoot still walks up without a null check, so if Program.sln is missing it fails as before. ProgramFolder accepts a folder written with forward slashes ("stubs/Cloud"), and Path.Combine keeps that as a single segment. This works on Unix. On Windows it relies on the OS accepting mixed separators. FreePort keeps its small race between releasing the port and the child process binding it; that is unchanged.

A test of the shared code should check four things. WaitFor returns once the condition turns true. It keeps retrying through thrown exceptions and throws TimeoutException after the deadline. With a retry predicate that rejects an exception, that exception surfaces immediately. ProgramFolder should resolve to an existing folder for a stub that the test project builds. Beyond that, the existing fixture suites passing unchanged is the main check.